Two different colour types share the simple name RgbColor: one for plain device RGB and one for calibrated CalRGB. This makes code and casts ambiguous and easy to confuse. Each type should have a distinct name saying which colour space it belongs to, with rendering unchanged.

In this renderer, SetRgbFillColor and SetGrayFillColor build an RgbColor from the RgbColors namespace out of three NumericNode values. They pass it to the renderer's stroke or fill colour-space setter. That type is the device RGB colour, whose base is DeviceRgbConversion.Instance(). The CalRGB conversion separately creates Colors.Rgb.RgbColor, a different class that takes a CalRgbConversion. The same short name for two unrelated types means any file importing both namespaces, or any cast such as the one in the renderer, invites mistakes.

I'm renaming the device type to DeviceRgbColor in a DeviceRgbColors namespace. I'm also renaming the calibrated one to CalRgbColor under Colors.CalRgb. That is clearer than keeping one name and relying on namespace qualification, because the names now match DeviceRgbConversion and CalRgbConversion. Every user has to follow the rename in the same change, and a tag comment needs updating. Users include this file, the coordinate factory, the device RGB conversion's CreateBlank and CreateFromComponents, the CalRGB conversion, the content stream writer's SetStrokeRgb and SetFillRgb, and the renderer's casts. Behaviour should not change. A test should check that DeviceRgbConversion yields DeviceRgbColor and that CalRGB yields CalRgbColor. It should also check that emitted stroke and fill operators keep the same component values.